The comment above SpawnTarget in the TargetSpawner is garbled ("ccreate a bompound force"), and the local variable holding the spawned object's Rigidbody is named `runner`, which suggests a runner or character rather than a physics body. Both make the spawn-and-fling code harder to read. Fix the comment's typos and give the Rigidbody variable a name that says what it is. Spawning and flinging must behave exactly as before.

SpawnTarget loops volleyCount times. In each pass it fetches the Rigidbody from the spawned object and optionally turns on useGravity when forceGravity is set. It then adds a random impulse (ForceMode.Impulse) and a random velocity change (ForceMode.VelocityChange), each built by RandomVector3 from its ranges. Last, it applies torque along transform.up and transform.right. The comment above the method swaps letters between "create" and "compound", and `runner` reads as if it meant some other kind of component. This is a readability problem only; the logic itself is fine.

I'll correct the comment to "create a compound force" and rename the local to `body`, which is short and plainly a Rigidbody. A longer name like `rigidbody` would read awkwardly next to the inherited member of the same name, so `body` is the cleaner choice. The variable is local to the loop body, so the rename only touches its uses there: the useGravity line, the two AddForce calls and the two AddTorque calls. Nothing outside the method refers to it, and serialized fields stay untouched. No test is needed beyond confirming that spawned targets still get the same forces, torque and gravity setting.